The hero's automatic fire checks for a game phase name (Alive) that doesn't match the one the rest of the gameplay code is converging on, so shooting can stop working during normal play. Auto-fire should run in the shared Playing phase.

HandleShoot is an endless coroutine. On each pass it fires a volley only when CurrentGamePhase equals GamePhase.Alive, the hero is not dead, IsDefaultShooting is set and the static shoot flag is Start, and then it waits ShootRate seconds. The problem is the phase name. Movement, active-item triggering, the double-tap handler and MulticolorSinusShot each test their own variant: FightPhase, Game or HappyPoolParty. These are being unified into a single GamePhase.Playing. If the enum value Alive goes away, HeroShoot stops compiling. If it stays but is never set, the hero silently never shoots.

The fix is to compare against GamePhase.Playing in the coroutine and to update the header comment so it names Playing. I keep the other three conditions exactly as they are, and I don't add any other phases. HeroController's movement also runs in PreTauntScene and PostTauntScene, but nothing says shooting should. I should still search the project for leftover references to Alive and to the other old phase names. A test should set the phase to Playing with a live hero and confirm volleys fire. It should also confirm that no volley fires in any other phase.